The scene builders for the customisation panel, the door with its pony selector, the food shop and the hat shop exist only as private helpers inside the job tests. A new set of tests needs the same fixtures to check rules, branches and edge cases: the food shop capping at fifty owned, the hat shop refusing a purchase without enough rubies, the hair counter stopping at the first style, and a pony released away from a door. Without shared builders, each such test class would have to copy that setup. The fixtures should be usable from any test that derives from the common test base.

Today JobTests, a partial class deriving from GameTest, has four private instance helpers. Panel builds a customRoomController with its mirror, hair selector buttons and counter label, the main GUI layer, a colour picker and a locked camera rig. Door places a doorTransitionController with a fade prefab, a mapButtonVolume and a uiSelectPonyModule. BuildFoodShop wires a foodShopController with money and ruby labels, two item slots and an apple/carrot item list. BuildHatShop wires a hatShopController with its price widgets, three hat slots and every renderer layer the preview needs. They all lean on the protected static helpers already in GameTest: Make, Label, Renderer, FadePrefab and Host.Prefab.

The need comes from a second test class, RuleTests, which also derives from GameTest and wants exactly these fixtures. It passes lambdas such as `() => BuildFoodShop()` and `() => panel = Panel()` into Room, and it calls Door("TestMapStreet") the same way. Because the helpers are private to JobTests, RuleTests cannot reach them. Copying them would mean two builders that drift apart whenever a controller gains a required field.

I could pull them into a separate static fixtures class. But everything they call is a protected static member of GameTest, so the simplest home is GameTest itself, next to Text and Renderer, as protected static methods. None of the four bodies touches instance state, so making them static costs nothing. Existing calls in JobTests should still bind to the inherited versions unchanged, since the names and signatures stay the same. I'll move the bodies over verbatim and delete the originals from JobTests, so each builder has one copy and there are no hidden-member warnings.

The edge cases are about preserving the exact shape the controllers and tests expect. The new tests read the fourth child of an item slot (`Text(shop.uiItemList[0], 3)`) for the owned count. They read the fourth child of hairSelectorObject for the "1/2" counter, which depends on there being three buttons before the counter label. The panel test also reads localScale of the panel's first child, the mirror. Panel must also stay created inactive (the `false` passed to Make), along with the main GUI layer, because init probably activates them. The hat shop's two-sprite hatPriceIconList and three slots, each with a "Selected" child, must match what selectCategory and selectHat index into. Any reordering of children would break these lookups silently, so the bodies move unchanged.

Nothing else in production code changes. JobTests loses the four helpers but keeps its tests as they are. I should check that no other partial of JobTests defines a member with one of these names, and that the usings in the base file cover Image, Text, Sprite and SpriteRenderer. It appears to already use Text and SpriteRenderer, so UnityEngine and UnityEngine.UI are probably there.

For verification, the existing PonyCustomisation, FoodShop and hat shop job tests should still pass against the shared builders. The new rule tests then pin down the intended behaviour:

- Buying with fifty apples already owned leaves bits at 1000 and the count at 50.
- Buying hat 1 in category 1 with 100 rubies leaves rubies at 100 and keeps the buy button active.
- prevHair at the first style shows "1/2" and stores zero.
- A pony dragged onto and back off a door, then released, survives and no longer follows the mouse.